The default values in the chart controls' dependency property registrations carry casts that do nothing, such as (double)10.0 and (bool) false, on literals that already have the right type. They clutter the code and draw analyzer warnings. Clean them up across BarChart2DControl and the related chart controls. Every property must keep exactly the same registered type and default value.

In BarChart2DControl, MaxX, MaxY, MinorTickX, MinorTickY, MajorTickX and MajorTickY are registered with typeof(double). Their UIPropertyMetadata defaults are written as (double)10.0, (double)1.0 and (double)2.0. A literal like 10.0 is already a double in C#, so the cast changes nothing: the same boxed double reaches the metadata. The same pattern appears with (double) in AreaChartControl and with (bool) in BarChart3DControl, so I'll clean those files in the same pass to keep the style consistent.

The one real risk is making the literal's type disagree with the registered property type. WPF rejects a default whose type doesn't match. For example, MaxX with a default of 10 instead of 10.0 would box an int and fail when the property is registered. So each literal must keep its ".0" suffix, and booleans stay true/false. I'm only dropping the cast, not changing any literal. Defaults that already omit the cast, like HideFirstTickX's false and the 2.0 values in the 3D control, stay as they are.

A useful test reads each property's DefaultMetadata.DefaultValue and checks both its runtime type (double or bool) and its value. That catches any accidental int literal.